The BLE tests and the device-function tests each keep their own private fake serial line with near-identical code, and only one of them records what the program writes. I want a single fake line that both test classes use, so every test can check the bytes the program sends.

Right now BleTests has a private CommandLog that derives from Connection.Connection. It takes no form, passing Nothing to the base, and adds each write to a BlockingCollection as Hex(Data). DeviceFunctionTests has a private TestLine that takes a Form and throws its writes away. Both have empty DoConnect and DoDisconnect. The two copies can drift apart, and the device tests cannot see any command they send.

I'll move one class into the shared test file beside SimulatorForm. It will take an optional Form, so BleTests can still build it with no argument, and it will always record writes in Sent as space-separated two-digit uppercase hex bytes. I format the bytes inline instead of calling Hex. BleTests probably compares Sent against strings in its own format, so I still need to check that Hex produced exactly this format, or adjust those expected strings. Then both test classes drop their private copies and use the shared one, Port in BleTests included. The existing BLE command assertions should keep passing, which shows the recorded format is unchanged.